Our UI control API is awkward to read, and it is moving to clearer names. The display settings screen still uses the old names. Examples are the list-count setter that takes a label callback, the choice getter that reads a two-state button, the "hide if visible" helper, and the accessor for a control's owning window. The screen should call the new names the rest of the screens are adopting. Behaviour must stay exactly the same: mode, resolution, antialias and frequency handling, the dirty tracking, and the hide-button check.

This display settings screen sets up its choice controls through older control methods. It calls SetListNameFactory on ResButton and AaButton with a count and a label callback. It reads the fullscreen choice with ModeButton.GetChoiceBool() in both RefreshControls and the apply path. It hides FreqButton and FreqLabel with HideIfVisible(). In the click handler, it checks control?.GetParent() and then GetParent().IsHideButton(control) to decide when to call ClearDirty. Other screens are switching to a renamed control API. Those renames are GetParent to GetWindow, HideIfVisible to Hide, SetListNameFactory to SetItemCount, and GetBoundsCopy to GetBounds. So this file has to follow along, or it will stop compiling once the old names are gone.

I keep this to a straight rename. I am not redesigning how the screen builds its lists. Each call keeps the same arguments: the display-mode count with GetModeLabel, and antialiasLevels.Length with GetAntialiasLabel. I am assuming the new methods keep the old semantics. Hide should still be harmless on a control that is already hidden, since FreqButton and FreqLabel are hidden on every refresh. GetBool should return the same fullscreen flag that wasFullScreen is compared against. Those two are worth a quick look in the control class before relying on them. The null-conditional on the window lookup stays as it is, so a control with no window still falls through without calling ClearDirty.

Any other callers of the old names, in screens I haven't touched, need updating in the same pass. Tests should confirm three things. Toggling the mode button still marks the screen dirty when it differs from the initial fullscreen state. The resolution and antialias lists still show the same number of entries with the same labels. Pressing the window's hide button still clears the dirty state.